The weapon panels in RevolverPanel and several related scripts test their static selection flags by comparing them against a local bool that is set to true just for that purpose. This makes the long deselect conditions noisy and hard to read. The flags should be read directly as booleans, with behaviour unchanged. This is a readability cleanup so the selection logic is easier to review and maintain.

In RevolverPanel.Update, a local bool b is set to true, and almost every flag in the deselect condition is compared with it: RainBowSkullPanel.rbskullselected == b, ThrowingKnifePanel.tkselected == b, and so on. BldyGoldRevolverPanel.gldrevolveselected is the first term and is already read bare, so the condition uses two styles. Comparing a bool with a variable that always holds true gives the same result as reading the flag, so dropping b and the == b comparisons changes nothing. The || short-circuit order stays as it is. This panel's own flag still stays out of the check, so it still does not clear itself, as the comment says.

The same pattern appears in other scripts with different local names: `on` in BldyGoldRevolverPanel, touch01 in ButtonView, bollean2 in TapSelected, and proCheck in ButtonEquip. I'm doing the same cleanup in each one. In BldyGoldRevolverPanel I'm also removing the intermediate `hit` and `deselect` copies, which add nothing. In TapSelected the order of the if/else chain decides which marker wins, so it must stay exactly as it is. Nothing here needs a new test. Behaviour should match the old code: each flag's true/false value should produce the same select and deselect results as before.